The match tests stop at playing, dying and the end-of-match rewards. Several paths that players hit every session are never exercised. One is coming back to a room that is still running after the connection drops. Another is the heartbeat that feeds the ping shown in the HUD. A third is spitting mass off as a feed ball. The last is listing and buying flash tickets, including the refusal when money runs short. I want these covered end to end against the local servers, so that a regression in any of them fails a test rather than reaching players.

Today the `Match` helper starts the game servers, turns off the room's automatic ticking, brings the program to the lobby and enters a free match. Its constructor takes only a model, so every ball spawns with whatever score the room uses by default. `Click` runs an action and swallows `NullReferenceException` or `ArgumentException`. Those are the failures the game hits when it reaches prefab parts or art that the tests do not ship.

The new paths are mostly reached by reflection. Examples are `Harness.Call` on a panel, `MethodInfo.Invoke` on `NetworkUpdater.HttpReqLogo`, and `SelfPlayerEvent` with a button enum. A failure inside an invoked method arrives as a `TargetInvocationException` wrapping the real one, so the current filter lets the art failures through and the test dies for the wrong reason. I could unwrap at each call site. It is simpler to have the filter accept either the art exceptions themselves or a `TargetInvocationException` whose inner exception is one of them. I'll keep that check in a small static helper so the two branches cannot drift. Any other exception still propagates as before.

Feeding needs a ball with a known mass. I'll give the constructor an optional score that defaults to `RoomServer.StartScore` and pass it to the room before the match starts, so existing tests keep their behaviour. The feed test spawns at 3000. After a spit the ball should read `(3000 - RoomServer.FeedScore) / 100`. There should still be one own ball, and the ball dictionary should hold the feed ball plus the bot and the foods. Before the heartbeat test, `PingTimeSpan` is forced to an hour so that a drop below a second proves an answer came back. `NetManager.LoginOk` has to be set by hand, because the login-result handler stops at the in-game panel's art before it would set it. The room must have received `MSG_SER_HEARTBEAT`.

For reconnection, the first login already sent `MSG_REQ_CONNECT_CHECK`, and with no room running the reconnect box stays closed. After leaving through the room's exit button, the test waits past `HttpReqLogo`'s 1.7 s guard and then logs in again as `OnLostConnect` would. The box should then appear while the panel stays on `GameName`. Its check must say `NeedConn`, model 0, and `ETime` equal to the room's `RoomSeconds`. Pressing connect after a room tick should land back in `PlayerInGame` with one ball, and the servers should have seen two `MSG_INTO_F_ROOM`.

For tickets, the flash panel's own query stops at the lobby's server drop-down, so the test calls `RetQuickTicket` directly after seeding `TicketCount` with -1 and expects 0. The flash start pop and the ticket panel are opened as their buttons do. I'll hand-build a `UITicketNode` whose `ShopConfig` carries the served offer's id, because the panel's own node building needs prefab parts. The first `Request` should raise the count to 1, leave `BBtCount` at the start money minus the price, and show one ticket in the start pop's list. The second should be refused with the money short. The test then checks that `isRequestOk` is true again, that the servers saw two `MSG_BUY_TICKET`, and that the servers' money and ticket counts are unchanged.

These tests lean on pieces of the fake servers that probably need adding or a look. On the room side that means a spawn score setting, a received-command list, the room clock, a manual tick, and food and feed constants. On the game-server side it means the ticket offers, per-player money and ticket lookups, and the start money. The lobby login steps shared by other test classes are also worth moving onto the harness.